When the room owner changes before this client's seat index has been set, redrawing the seats fails: it indexes ListPlayer with an unset MyIndex. An error is already logged for this state. The owner-change handling should skip the seat redraw instead of crashing.

The owner-change coroutine already detects the "my index not set yet" state and logs an error with Debug.LogError. It then carries on and calls UpdateProfileView with ListPlayer[MyIndex]. The comment says this assumes MyIndex is valid. When MyIndex is still -1, that indexer fails, and the coroutine breaks instead of finishing quietly. The log line suggests -1 is the unset value, so I will guard the redraw on MyIndex != -1. The alternative is to return early right after logging. I prefer the guard around the redraw only, because it leaves room for anything after it and keeps the existing log in place. I also reword the comment so it no longer claims the index is assumed valid.

One edge case remains. MyIndex could be set but out of range for ListPlayer. That is not covered here and probably deserves a later look. I also assume the seats get redrawn once MyIndex is assigned, but that still needs checking. A test should trigger an owner change while MyIndex is -1 and confirm the coroutine completes without an exception. A second test should confirm that a valid index still redraws the crown and kick buttons.